When a hot spot has more than one direction-and-transfer group, its charts are broken. Every group's chart is drawn at the same vertical position, so they overlap. Later charts also get series names from earlier groups' directions, or fail when the labels run out. Each group's chart should sit below the previous one, with the usual chart height and gap between them. Its series should be named from that group's own wave directions only, so multi-group hot spots give readable, correct charts.

The loop goes through hotspot.DirectionAndTransferData, and each group becomes one chart through CreateTheGraph. Two pieces of state span the whole hot spot when they should be per group. The first is excelChartPosition.Top, which moves down by Height plus Skip only after all of a hot spot's groups are done, so every chart in that hot spot shares one Top and they stack on top of each other. The second is excelChartHeader.Direction, where the row writer appends labels in row order and never clears them. CreateTheGraph names series by index from that list, so the second group's chart reads the first group's labels. It can also index past the collected entries, and the existing comment already admits that this throws.

My fix makes both pieces of state per group. I clear Direction at the top of each group iteration, before any rows are written, and I move the Top update inside the branch that calls CreateTheGraph. A group with no rows keeps FirstCellInRange null and makes no chart, so it also should not use up vertical space. Keeping the update next to chart creation handles that case. Resetting Direction per group is better than slicing the list by offset, because the naming code in CreateTheGraph can stay as it is. The comments that say "hot spot" need to say "group".

The test puts M2's first group ahead of M1's first group in one hot spot. It then checks that the chart Tops come out as 80 and 480, and that the first chart's series names are only that group's own directions, 0, 90 and 180.